The API's Program startup does not compile, so the service cannot be built or hosted, including in tests that start it through WebApplicationFactory<Program>. It should build again and keep routing host logging through the static Serilog logger configured just above.

Program builds a static Serilog logger (file sink, template, retainedFileCountLimit of 31) and then calls builder.Host.UseSerilog(null, preserveStaticLogger: false, writeToProviders: null). Those named parameters belong to the callback overload, where writeToProviders is a bool, so passing null cannot compile. The positional null is also ambiguous against a callback parameter. What I want is the overload that takes an existing logger: with logger left null it falls back to the static Log.Logger already built. So I name its parameters explicitly, logger: null, dispose: false, providers: null. The using for ARC.Security.Lib.Utilities is probably unused now, or points at a namespace that no longer exists, so I drop it.

With dispose false, the host does not dispose the static logger on shutdown. Whether the file sink is flushed elsewhere still needs a look. A test should start the app through the new ApiFixture and check that a request gets a response.